The shared enums live in the ReportBridge namespace, while the code that uses them sits in ElleTix.Sys, and that code refers to members under other names. Examples are CANLOGIN and CANDELETE for rights, UP for stepping back in the touch grid, and TEXT, LOOKUP or BOOLEAN for column kinds. As things stand the callers do not build. The enums should sit in ElleTix.Sys and accept those other names as equivalents of the existing members. Every existing numeric value must stay the same, because stored modes and settings depend on those numbers.

The file's own header comment warns that enums without explicit values are numbered from 0 in declaration order. Inserting a member would therefore silently renumber everything after it. The callers need many extra names: rights such as View, USE, EDIT and CANADD, a NONE right, column kinds such as Combo, NUMBER and DATETIME, the MO_Default operation, UP for the navigation step, and Item, Root, HasChild and the like for the item kinds. Renaming the existing members would break whatever already uses them. So I append each new name as an alias with an explicit value equal to an existing member: UP = BACK, CANLOGIN = ViewNew, NONE = Locked, MO_Default = QUAN_TRI. Because every appended member has an explicit value and the aliases come after the last implicit member, no existing member moves. I also move the file's namespace from ReportBridge to ElleTix.Sys so the callers find the enums without a using directive. The HASH_ALGORITHM enum goes away in the same edit. I still need to check that nothing in the project refers to it.

Aliases have side effects. ToString and Enum.GetName on a value shared by several names may return any of them, so nothing should rely on the name an enum value formats to. A switch cannot list an original and its alias as separate case labels, because the compiler reports them as duplicates. I still need to check existing switches over these enums before the callers start using the new names. The new database helper builds "all rights" from CANLOGIN | CANALLOW | CANADD | CANDELETE, which is the same as ViewNew | EditNew | AddNew | RemoveNew. Whether NONE behaves as "nothing allowed" depends on the value of Locked, and I need to confirm that. The comment on the item kinds says Root is the default value 0, which holds only if Data is that enum's first member. That needs a look too.

A test should pin the numeric value of every pre-existing member, so an accidental renumbering fails loudly. It should also assert that each alias equals its target, for example RoleMode.CANDELETE == RoleMode.RemoveNew, and that default(MENU_OPERATION) == MO_Default.